The ControlDataGrid's EditableModeType carries three extra modes (Click, ExclusiveCellSelect, Simple) that overlap with the core modes and make grid editing behavior inconsistent across forms. Trim the enum back to the core modes, and keep every grid behaving as its form intends.

In formQuickAction, dataGridQuickActions is set to EditableModeType.Click, and a sibling quick-actions form uses ExclusiveCellSelect for the same grid. Both grids are full-row-select lists of quick actions, and nothing there looks like it needs in-place editing. Once Click, ExclusiveCellSelect and Simple leave the enum, these assignments stop compiling, so each one needs a mode that is left. For the quick-action grids I choose Nothing rather than All or BoolValuesOnly, because rows there are picked, not edited. The paths grid is different. Its checkbox column was Simple, and it does need to toggle, so it becomes BoolValuesOnly, with the column's EditMode set to Editable.

Anything else in the control that branches on the removed values still needs a look, to make sure no dead case is left behind. A test should confirm three things: quick-action rows still select (including MultiSelect where it is enabled), cells there cannot be edited, and the path checkboxes still toggle.